The method that builds the map of a user's Google calendars keeps its result in a local named just "dictionary". That name says nothing about what the map holds or how it is keyed, and the method already has a misleadingly named set nearby. Readers following the primary-calendar, duplicate-name and deprovisioning paths have to keep reminding themselves what the map contains. The local should carry a name that says it holds the calendar list entries, keyed by calendar name. Behaviour, keys and the returned value must stay exactly as they are.

The method creates a Dictionary<string, CalendarListEntry> called "dictionary" and pages through CalendarList.List() while the page token is non-empty. The primary calendar goes in with Add under InternalCalendar.MAIN_CALENDAR. A non-primary calendar takes its Summary as its name, unless that name is already a key, equals MAIN_CALENDAR, or in deprovisioning mode equals the configured Google calendar name. In those cases the name gets " (" + Id + ")" appended. Every entry is then set by indexer, and the map is returned. The generic name hides all of this, and right above it is internalDomains, which a comment already has to explain actually holds user addresses. I'll rename the local to calendarEntries and leave internalDomains as it is for now, since its comment covers it.

A pure rename is enough. Pulling the map into a field or a helper would change its lifetime and go beyond what's needed. The rename has to reach every use: the declaration, the Add for the primary calendar, the ContainsKey in the collision check, the indexer assignment, and the return. If I miss one, the build fails, so nothing can quietly change. The existing comment about this map still says "dictionary". I'll probably leave its wording alone, because it describes the kind of object rather than naming the local. The same kind of rename is happening in other files: val becomes saveAsLabel, obj becomes metaData, results or errors, and list becomes taskListId. Those are separate edits.

The behaviour must not change. That covers the order of the collision checks, the id suffix, the ArgumentException Add would throw on a duplicate primary key, and paging. Any existing tests on calendar listing should pass untouched. A useful test pins down this case: a secondary calendar whose summary collides with an existing key or with the main calendar name comes back keyed with its id appended.